On the title scene the menu does not adapt its title to the screen's aspect ratio. The keypad's button highlights also show on every platform, though they are meant for Android alone. The title scene should fit its screen and keep those highlights Android-only.

Today the title scene builds the animated title with AnimationEvents and nothing else. Nothing there corrects the title for the screen's shape, so I put AdjustAspectRatio on the same title object. The keypad's ButtonController gets its ButtonHighlight array, one "Highlight_" child per button, and each is given Look. Nothing restricts any of them by device. DeviceFilter is the existing way the project turns objects off on the wrong device. So I attach it to each highlight with type set to DeviceType.Android. I don't hand-disable the highlights in the scene builder, because that would lose them on Android too.

Iterating the controller's ButtonHighlight array after the controller is configured covers exactly the highlights just built. Reading it back through GetComponent means nothing else needs threading. One thing still to check is that DeviceFilter acts early enough that the highlights never flash on other devices. A test should pin down that every keypad highlight carries a DeviceFilter typed Android, and that the title carries AdjustAspectRatio.